The tool no longer builds against the updated TALDERIX management API. Several enum members it relies on have been renamed. The success code, the code for a cluster that is receiving volume data and cannot take configuration changes, and the cluster flags for IGMP and SSH alert filtering all have new names. `GatewayClusterConfig` is also now ambiguous inside our Classes namespace. The tool needs to compile again and behave exactly as before:

- parsing and building gateway cluster configs, including both alert-filter settings,
- the bring-node-online retry loops that stop on success or on the read-only condition.

This class does three things against the management API. `ParseConfigMessage` takes a gateway cluster config and copies it into `PublishedConfig`. Along the way it turns the `ClusterFlag` bitmask into the `FilterIgmpAlerts` and `FilterSshAlerts` booleans. `CreateClusterConfig` goes the other way: it builds a config from `CurrentConfig`, ORs the two flags back together, and uses `NotSet` when a flag is off. `BringNodeOnlineBegin` and `BringNodeOnlineEnd` call `TakeNodeOnlineBegin` and `TakeNodeOnlineEnd` in retry loops, up to 5 and 10 attempts. Each loop returns as soon as the code is OK or `ClusterIsReceivingVolumeDataCannotMakeConfigurationChanges`.

The updated library renames these members. Success is now `ManagementErrorCode.None`. The volume-data case appears to be `ReadOnly`. The flags are `IgnoreIGMPQuerierAlerts` and `IgnoreSSHAlerts`, and the empty flag value is `ClusterFlags.None`. The fix is a straight rename. I map each old member to its new one so the bit tests and the loop exit conditions keep the same meaning.

I assume `ReadOnly` is the same condition as the old long name. That is probably right, but I want to confirm it against the library before trusting it. If it were broader, both loops would start treating more failures as final. The comment above the check in `BringNodeOnlineEnd` still uses the old name and says "like OK", so it will need its wording brought in line.

The type name needs more care. There is now a `GatewayClusterConfig` class in `Calbezo.Tools.BraroTix.Classes`, the namespace this file lives in. Inside that namespace, an unqualified `GatewayClusterConfig` binds to the local class before any using directive is considered. That means the parameter of `ParseConfigMessage`, the return type of `CreateClusterConfig` and the `new` inside it would silently pick the wrong type. One option is a using alias at the top of the file, which is what the UserControls files do. But a using alias declared outside the namespace block still loses to a type in the enclosing namespace, so here it would not fix the lookup. Fully qualifying `TALDERIX.TALDERIXApp.ManagementAPI.Gateway.GatewayClusterConfig` at the three spots is explicit and cannot be shadowed. I also drop the `Calbezo.Tools.BraroTix.Controls` and `TALDERIX.TALDERIXApp.ManagementAPI.Cluster` usings. I believe the second one no longer resolves or only adds ambiguity, and I should check that nothing else in the file still needs either of them.

The same renames reach beyond this file. The UserControls code compares against `ManagementErrorCode.Ok`, `OK` and `Success`, all of which become `None`. `GatewayClusterNetworkType` values and `NetworkInfoFlag.Virtual` change too. The `StatusMonitor` import becomes a `using static`, which suggests `StatusMonitor` is now a type and not a namespace. I also need to check that `ClusterNode`, `Cluster` and the other members used here still resolve once the Cluster namespace import is gone.

The edge cases are worth pinning down because the old behaviour must survive:

- A zero `ClusterFlag` must parse to both booleans false.
- A config with both filters on must produce both bits set.
- A round trip through `CreateClusterConfig` and `ParseConfigMessage` must preserve both booleans.
- `ConfigVersion` still goes one above the current value, wrapping as the comment describes.

For the retry loops, tests should check four things. A first-attempt `None` returns immediately. `ReadOnly` also returns immediately without retrying. Other codes are retried, and the last error is returned once the attempts run out. Each test should also confirm the returned config is the API gateway type and not the local class with the same name.